The KSSS export service has small code-quality problems. The result of serialization goes into a variable that is never read. The status check combines two booleans with a non-short-circuit `&`. A path helper builds the path into a temporary before returning it. I want these tidied without changing behaviour, so the code reads clearly and analyzer warnings go away.

Right now the export method calls `Serialization(ksssDictionary, saveFilePath)` and stores the result in `file`, which nothing reads afterwards. The status helper returns "CHANGE" when `!isKsssServiceEmpty & ksssInsert` holds. `GetSaveFilePath` builds `{directoryPath}/KSSS_{specificationId}.json` into a local and then returns that local. None of this is a functional bug. Both operands are plain booleans, so `&` and `&&` give the same result. Still, `&` reads like a bitwise mistake. The unused variable and the throwaway local are just noise.

I'll call `Serialization` as a statement and drop the assignment. I'll switch the condition to `&&` and return the interpolated string directly. Both operands look like simple variables, so short-circuiting shouldn't skip any side effect, though I'll confirm that. The comment about setting status only after the file is written stays correct because the order is unchanged. The same kind of cleanup is going into the KCCC button as well. Tests should pin down the "CREATE"/"CHANGE" outcomes and the saved file name, unchanged.